On the scenario page there are two problems. First, after a run replaces the project's scenario object, edits made on the page no longer reach the project, because the page keeps editing the old copy. Second, when the model selection goes back to the snapshot's scale, that scale may not be one of the time options currently offered, and the page picks a value the dropdown cannot show. Edits should keep applying to the project after a run. Reverting the scale should always land on an offered option.

When the page runs, it assigns proyecto.Escenario.XdEscenario = new(xDEscenario), so the project gets a fresh copy. The page's own xDEscenario property still points at the old object. The property's doc comment even admits this: the two are the same "until a run gives the project a new one". From then on, every bound edit changes an orphaned object. The fix is to re-point xDEscenario at the project's new instance right after that assignment. Then the seguimiento branch and everything after it already work on the live object, and I update the comment to say the link holds after a run too. I keep the copy instead of dropping it, since the run probably relies on getting a new instance.

In the model-change handler, the default case and the no-selection branch both cast xDEscenarioOriginal.Escala straight into OpcionTiempoElegida. If misOpcionesTiempo has no entry with that Valor, the selection points at nothing. I want one helper that both paths call. If the original scale is offered, it uses it. If not, it falls back to eOpcionesTiempo.otra when that is listed. Otherwise it leaves the current choice alone, which is better than forcing an invalid value. I cast to a nullable enum so the comparison lines up with the type of Valor, which is probably nullable.

Tests should check three things. After a run, editing a field changes proyecto.Escenario.XdEscenario. Reverting with an offered scale picks that scale. Reverting with an unoffered scale picks "otra" when it is listed, and keeps the previous choice when it is not.